Resource requests can currently return files that are not in the resources folder. A name that climbs out with "..", or that is a full path, is read from wherever it points. For example, a file placed next to the resources folder is served. Only files inside the resources folder, or inside one of its theme subfolders, should be returned. Any other name should get no data, and the web server should answer it with a 404.

GetData builds its paths with Path.Combine(folder, name), and for a theme with Path.Combine(Path.Combine(folder, nameSpace), name). It then reads the file if it exists. Path.Combine discards the folder completely when name is rooted, and ".." segments are kept. So both a relative climb and an absolute path reach files outside folder. nameSpace can escape in the same way. I resolve each candidate with Path.GetFullPath and accept it only if it begins with the full path of folder plus Path.DirectorySeparatorChar. I use one small helper for both the theme lookup and the plain lookup. Because of the trailing separator, a sibling folder whose name only starts with the same text does not match. A theme path that escapes is skipped, and the plain lookup still runs. When the plain path escapes, I return null at once. That happens before any blank-image fallback, so an image name pointing outside also gets null rather than a blank image. I update the doc comment to say this.

The test writes a uniquely named file into Program.AppPath, beside the resources folder. It requests that file through the web server twice, once as "/res/1/../../" plus the name and once as "/res/1/" plus the full path. Both requests should start with "HTTP/1.1 404". This probably depends on the handler turning a null result into a 404, which I still need to check. The file is deleted in a finally block.